The managed wrappers around the MikeZero native calls are written in a roundabout style. Direction checks use double negations, and the bool parameters are turned into an int through a multi-line if/else. Readers have to decode each guard to see what range it accepts. The wrappers should read plainly while keeping exactly the same accepted values and the same values passed to the native layer.

SetNoPoints, SetMinNoPoints and SetInterval each guard with !(Direction < 1) && !(Direction > 4) before calling into Module1 with this.nativeItem. That is just an inclusive 1..4 check, so Direction >= 1 && Direction <= 4 says the same thing directly. Both ends stay inclusive: 1 and 4 still go to the native call, and 0 and 5 still fall through to whatever follows the if block. That fallthrough code stays as it is. SetItemRequestOptional declares an int and fills it via if/else from bOptional before passing it on. A conditional, bOptional ? 1 : 0, gives the same 1/0 mapping in one expression. I am not passing the bool through directly, because the native entry point takes an int and the explicit mapping keeps that contract visible.

The same bool-to-int pattern appears in the file-selector wrapper's EnablePlugin and EnableUBGconversion, so I am tidying those together for consistency. The MarshalAs(UnmanagedType.U1) attributes and the method signatures stay as they are. A test should check both boundary values and one value just outside each end for the Direction methods, plus true→1 and false→0 for each bool wrapper, wherever the native calls can be observed.